The test helper that hands out stock blocks has also grown into the place where every test builds its play objects and menus: teleporter pairs, cannons, push fields, black holes, inventory pages, the probability menu and the party box. That mix makes it hard to tell which helpers supply game content and which assemble scenes the way the game lays them out. One test also takes its round's blocks from an opaque named set. I want scene building kept apart from the stock-block helpers, field helpers that return the component directly, and tests that spell out the blocks and objects they rely on.

Today the menu tests call Stock for everything. The inventory book test builds its pages with Stock.CreateInventoryPage, the probability menu test uses Stock.CreateTabletList, and the party box test uses Stock.CreatePartyBox. The play tests do the same for teleporters, cannons, wind and blower fields and the black hole. The field helper's result is followed by GetComponent<T>() before a field is set, so it probably returns something other than the component. One test starts a round with Stock.SensorBlocks, and a reader cannot see which blocks that means without looking it up.

I plan to move scene construction into its own static helper, Scene. Stock would keep block placement and arrows, since tests still call Stock.Place and Stock.FireArrow. Scene gets a small trigger builder plus CreateTeleporterPair, CreateCannon, a generic CreateField<T> that returns T, a generic Create<T> for plain objects, CreateInventoryPage and CreateTabletList. With the generic Create<T>, a dedicated black-hole helper is no longer needed: the test calls Scene.Create<Blackhole>. The party box test needs nothing but a bare object, so it builds a GameObject named "PartyBox" and adds PartyBox itself. I don't want a helper that only wraps one line.

Edge cases matter for the menus. The page and tablet builders have to copy only the stock pickables and leave out Shulker. Otherwise the tests that count Shulker picks, expecting one on block and extras pages and none on levels and credits, and the test that expects one tablet right after Crossbow even when Initialize runs twice, would count the plug-in's own entry. For the round that should log "Shulker NOT registered", I will name the blocks outright as "Wall Hook" and "Ice". I still need to check that these two still lead to that log line, just as the old named set did.

Every call site in the play tests has to move over, and the trailing GetComponent calls go away. Other test files probably call the old Stock helpers too and need the same change. The existing assertions should still pass with no change: crossbow position and scale, Shulker counts per page type, tablet order, and the party box weight log. That shows the new builders put scenes together the way the old ones did.